When a tree node or element carries a stored settings array shorter than the current number of settings, reading its settings fails with an index-out-of-range error. This can happen, for example, after new settings are introduced while older nodes keep their saved arrays. Reading settings should tolerate short arrays and still resolve every setting, including the missing ones, through inheritance rather than crashing.

The four settings-resolution loops, two walking up `treeViewNodes` by `ParentID` and two walking up through `ElementNode.Parent`, all follow the same shape. For each index `i` they look for an inheritable value, honoring `InheritType.Individual`. Then, if `intSettings` is non-null, they copy `intSettings[i]` into `settings[i]`. The only guard is the null check. So when a node's stored array has fewer entries than the loop runs over, the indexer throws. That is probably the case for data saved before more settings existed, though where those arrays come from still needs a look.

The smallest fix is to add `i < intSettings.Length` to each of the four conditions. That keeps the current behavior for complete arrays and simply skips the copy for indices past the end. I am not resizing or padding the stored arrays here, because the read path should not change persisted data as a side effect. Other places that index these arrays directly still need a look. A test should feed a node with a short array and check that no exception is thrown and that the copied entries below the array's length still match the stored values.